The item-drop selection in DropController compares the list size against a hardcoded 4, while the slice length uses the drop-option count. If that count ever changes, the selection logic diverges. Separately, finalTap names its master layout reference "library", which is misleading. Both should read consistently.

Right now the branch that picks a random run of options checks itemOptionsTmp.Count > 4. GetRange then uses DROP_OPTIONS_NUM for both the start bound and the length. These agree only while DROP_OPTIONS_NUM happens to be 4. If someone raises it, a list with more than 4 items but fewer than DROP_OPTIONS_NUM would hit a negative range in Random.Range and then an invalid GetRange call. So the guard should compare against DROP_OPTIONS_NUM itself. Then the guard and the slice always share the same limit, and lists at or below that size fall through to using itemOptionsTmp whole. The comment's "run of 4" and "7 items" wording is probably worth a look too.

In finalTap, the local holding the BBMasterLayout component is called library. That suggests a different object. Renaming it to masterLayout is purely cosmetic; the call to rollDidComplete and the crossfade notification are unchanged. A test should cover a list of exactly DROP_OPTIONS_NUM items and one just above it.